Shift-clicking a button currently swallows every exception raised while invoking it, ShiftClickCommand failures included. Real errors vanish silently and WPF's normal mouse handling runs as if nothing happened. Only the "button not enabled" case should fall back to default handling. Any other failure should surface.

Right now the shift-click path asks the button's automation peer for PatternInterface.Invoke and calls Invoke on the IInvokeProvider. The whole block sits inside a catch of Exception, which sets e.Handled to false. The comment says this is deliberate and covers even exceptions from ShiftClickCommand. The trouble is that a bug in the command, or anything else that throws, gets hidden, and the click quietly turns into a normal mouse press.

The one failure we expect from Invoke is ElementNotEnabledException, raised when the peer reports the button as disabled. So I narrow the catch to that type, add the System.Windows.Automation using it needs, and update the comment to say so. Everything else now propagates.

Tests should pin down three things. A disabled button still leaves the event unhandled. An enabled button still invokes. An exception thrown from ShiftClickCommand now reaches the caller. Callers that relied on the old swallowing probably need a look.